Pack items whose batch status is OutOfStock are highlighted green, the same colour as Partial items. Staff can't tell at a glance which items are missing stock. Out-of-stock items should show a red background, and Partial items should stay green.

Right now PackItemBatchStatusToBackgroundConverter switches on the PackItemBatchStatusEnum value. The OutOfStock case has no body, so it falls through into Partial and returns a green SolidColorBrush. The class summary describes that behaviour: OutOfStock and Partial give green. So the grouping looks intentional rather than accidental, but it is the wrong visual signal. Green reads as "fine", and an out-of-stock item needs attention.

I'll give OutOfStock its own case that returns a red brush and leave Partial on green. Substituted stays orange-red, and any other status still returns null, so no background is set. I'm keeping the existing pattern of building a new SolidColorBrush per call instead of adding cached brushes, so the change stays small. The doc comment has to be updated to match the new behaviour. A test should check the colour for each status: Red for OutOfStock, Green for Partial, and null for an unlisted status. Any XAML legend that describes these colours probably needs a look too.